Saving an evaluation fails, or the regulation maximum score from the cg_regu_max field is not stored. The parameter for that value is sent under a name with a trailing space, so it never matches the query's placeholder. The save should work and store the value.

The save routine builds a list of SqlParameter objects from the form's text boxes: the confidence, interest, regulation and shr maximum and obtained scores. Every name matches its placeholder except the regulation maximum, which is written as "@r_max " with a trailing space. Probably the SQL text or stored procedure expects "@r_max". Depending on how the command runs, SQL Server either reports that @r_max was not supplied, or it fails on the unrecognised name, so the whole insert or update fails.

The fix is to remove the space so the name reads "@r_max". I am not trimming names generically or adding a helper, because the problem is one typo. I still need to check the command text and confirm it uses exactly @r_max, and look for the same mistake in the other forms. A test should save a record with a known regulation maximum and read it back to confirm the value is stored.